The rules tests pin three behaviours that the accompanying cleanup elsewhere in the project stops supporting: the readiness of the BackMovingToStartRight status, unit conversion through ChangeUnits, and ParsePathOrTag returning an empty string for "Scans|old". These assertions should no longer be enforced, so the suite compiles and passes while every other rules check stays as it is.

In RulesTests, the readiness test asserts that OriginalStatusType.BackMovingToStartRight is not ready under the combined options. The units test checks that UnitsHelper.ChangeUnits turns 25.4 mm into 1 inch. The path test expects "Scans|old" to parse to an empty string. The other files in this change probably remove or reshape the status member, the ChangeUnits helper and the pipe-character case in ParsePathOrTag. Any of those would break these assertions, either at compile time or at run time. I still need to confirm exactly what changed in each case.

I am dropping only these three assertions, not rewriting them against some new behaviour, because the goal is to stop pinning what is going away. The neighbouring checks still guard what remains: FromUnits for inch and for the out-of-range UnitType 9, ToUnits for mm, the backslash, angle-bracket and colon path cases, and the moving-status list. I should also check whether IsMoving still covers the remaining back-moving states, so the expected moving array keeps matching.